Two small runtime helpers misbehave. A regular coroutine added to CoroutineManager keeps being stepped on every Update even after its MoveNext has returned false, so finished routines are never dropped from the list. IsEOF on a BinaryReader also reports end of stream one byte too early, so the last byte of a seekable stream is treated as unread-but-finished. Both should behave correctly and be covered by the tests.

In CoroutineManager.Update, nested coroutines are already added to routinesToRemove when they finish. The plain branch, though, just calls c.MoveNext() and ignores what it returns, so a routine that ends on an ordinary step stays in the list forever and gets stepped again on every frame. I'll make that branch test the result and queue the routine for removal when it returns false, the same way the nested branch does. To pin this down in the test, I'll add a small enumerator whose MoveNext returns true twice and then false, and which counts its calls. After five Updates the count must be exactly 3: two live steps plus the final step that returns false. Any more means it was never removed.

IsEOF compares Position with Length - 1, so it returns true while one byte is still left to read. The fix is to compare with Length and keep the non-seekable fallback as it is. The existing binary round-trip test only asserts EOF after the last list, so it would pass under either version. I'll write one extra byte at the end and assert that IsEOF is false before reading it and true after, so the off-by-one can't come back unnoticed.